In the deco point shop and the grand arena shop, the purchase button in an item's info window should show the price with the right icon for that shop's points. Today it is built separately from how the scout screens label their prices, so the two can disagree. Both shops should label it the same way the scout screens do.

Today PointShopUIBase makes the info window's button text itself. It joins IconTagDef.Get_24(PointType, 0) to item.price, where PointType is an ItemDef category that each subclass supplies (ItemDef.DECORATION_POINT for DecoPointShopUI, ItemDef.PERIDOT_POINT for GaShopUI). The scout screens already have DataContainerWindowBase.SetButtonText_Scout, which takes the cell category, a Scout.ReqResource and the price. So I'll swap the abstract int PointType for a Scout.ReqResource Resource and route the label through that helper. That gives one place that decides how a price reads. I won't keep the ItemDef int and map it by hand, because that would repeat what the helper already knows. Both subclasses need to move to ReqResource.DecoPoint and ReqResource.PeridotPoint. I should check that SetButtonText_Scout handles these two resources and treats cell.Category sensibly for point-shop cards.

The tests should fix the exact label after Buy in both shops. That means the m_item_window button's originalText is IconTagDef.DECOR_24 + "100" in the deco shop and IconTagDef.PERIDOT_24 + "100" in the grand arena shop. The icon for each shop's points has to be checked, not just the number.